The code compares the selected simulator against names that do not agree: MSFSDeluxe, P3dV4, MSFS, MSFS_2020, FS_MSFS2020, P3D_V4. These probably no longer match the simulator type list, so the project does not build. Every check should use one naming so the per-simulator behaviour keeps working.

In this view, the install buttons depend on controller.FS_Selected. buttonInstallOCI is disabled unless the simulator is MSFS2020, MSFSDeluxe or P3dV4. buttonInstallManual is disabled on P3dV4. The spellings MSFSDeluxe and P3dV4 do not fit the names used elsewhere, which are MSFS2020 and P3Dv4. There is no separate deluxe member to compare against, so I map the deluxe case onto MSFS2020. That leaves a repeated MSFS2020 comparison. It is harmless, but the comment above the check still lists MSFSDeluxe and P3dV4 and needs a look. The intended rule stays the same: one-click install for MSFS2020 and P3Dv4, and manual install disabled on P3Dv4.

Across the controller and settings pages, the same renaming applies. MSFS, MSFS_2020 and FS_MSFS2020 become MSFS2020. P3D_V4 becomes P3Dv4. The separate MSFSx case in the airport-code switch goes away, and FSGameEngine.P3D becomes Prepar3D. A test should go through each FSType and check which of the two buttons is enabled.